The home-week test for GetMyWeeks assumes today's date always appears in the answer as an empty day. The home actually lists the user's next six work days plus any other day one of his items is due on, so on a non-work day the test can fail. The test and its header comment should describe that real behaviour and pass whatever day it runs on.

The test calls GetMyWeeksHandler and checks that DASHGetMyWeek runs with 5, 6. It then asserts two things: an entry for DateTime.Today with empty DayItems, and an entry for tomorrow holding one item due that day. The header comment says the home is "a day a list", which reads as every calendar day. But the home is built from work days plus due dates. So today only shows up if it is a work day (probably, depending on how the next work days are counted), and the today assertion depends on the calendar. The fix belongs in the test, not the handler.

I don't want to work out the work-day calendar inside the test. Instead I will assert that at least five empty DayItems arrays appear, using an unanchored regex repeated five times. Of the six work days, at most one is tomorrow, which carries the item. If tomorrow is not a work day, it is listed on its own and all six work days stay empty. Either way, at least five empty days must appear. I will keep the tomorrow assertion as it is, since a day with a due item always shows. I will also rewrite the comment to match this behaviour.